The certificate application print form still uses the old variant enum, with members Arbeitgeber and Zahlstelle, and the old Properties namespace. The rest of the project now uses Variante.DakotaVariante, with LE for the Leistungserbringer procedure and AG for the Arbeitgeber procedure, and the printing resources now sit under their own Drucken namespace. The form has to work with these again. The LE variant should get the IK row, footnote and attachment. The AG variant should get the Betriebsnummer row, footnote, attachment and the "BN" prefix. The printed layout must not change.

The form class decides what to print from its DakotaVariante property, which is typed as Variante.DakotaVarianteEnum. On page 1, the IK row with nine cells is drawn in black and filled with Id only when the variant is Arbeitgeber. The Betriebsnummer row with eight cells is drawn in black and filled only when it is Zahlstelle. The inactive row is still drawn, in GrayPen, so the layout never changes. The same two checks choose which footnote and which attachment line is black and which is LightGray. The Sperrung page header prints "BN" for Zahlstelle and "IK" for everything else. The file also imports SOLRATIA.dakota.Properties for its resources.

The need comes from outside this file. The variant type has probably been renamed to Variante.DakotaVariante, with members LE and AG, and the resources probably now live under SOLRATIA.dakota.Drucken.Properties. Until the form follows, it refers to a type and a namespace that no longer fit. I still need to confirm both against the Variante definition and the Drucken resource project. In particular, every resource name this file reads should exist under the new namespace.

The key point is the mapping, because the old names mislead. A plain rename by first letter would turn Arbeitgeber into AG, and that is wrong. Under the old Arbeitgeber value the form printed the IK row, and the attachment it turned black was the IK notice "im Leistungsbringerverfahren". That is the LE case. Under the old Zahlstelle value the form printed the Betriebsnummer, whose notice says "im Arbeitgeberverfahren". That is the AG case. So Arbeitgeber maps to LE and Zahlstelle maps to AG. This keeps the printed output identical for every real application and makes the names finally match what is printed. Swapping by name alone would invert every black/gray choice on the form.

I also rejected adding a compatibility alias or a conversion from the old enum inside this class. That would keep the misleading names alive and give two ways to express the same thing. Updating each comparison in place is cheap and keeps one vocabulary. The comments that name the variants also need the new names, since they explain which row is active. Otherwise they would describe the opposite of the code.

Some edge cases carry over unchanged. The "IK" prefix remains the fallback for any variant other than AG. If the enum has further members, both ID rows would print gray while the header says "IK"; I should check whether such members exist. Id must still be non-null whenever LE or AG is active, because it is iterated character by character. An Id longer than the nine or eight cells still runs past the last cell, which a comment already notes for the IK row. The pixel offsets, the 43 px label box and the 20 px cells keep the values they have today.

A test should print, or draw to an off-screen Graphics, both variants and pin down the following. LE fills the IK cells and leaves the Betriebsnummer cells gray and empty. AG does the opposite. The Sperrung header reads "IK: " plus Id for LE and "BN: " plus Id for AG, with " - Auftrag: " only when AuftragsNummer is non-empty. For each variant, exactly the matching footnote and attachment line are black. It should also check that the Drucken resources resolve, so that a wrong namespace fails the test rather than the printed form.